The test methods in the race suite carry prefixes such as J22_, J23_, J24_, J25_ and J26_ in front of otherwise descriptive names. The prop, level and menu suites do the same with J1_ through J20_. These codes are opaque. They say nothing about the behaviour under test and clutter the test runner output. Each test should be named only by the behaviour it checks, so that the names read cleanly and stay stable if the grouping scheme changes. The test bodies and their inline data should stay exactly as they are.

Every test method in this race test class starts with a code like J22_ or J25_, followed by a readable description such as knockout_gate_removes_the_last_of_each_round or ending_screen_layout_follows_winorretry. The rest of each name already explains the scenario. The prefix only groups tests by a numbering that the code never explains. It probably refers to some external checklist. In the runner the names sort and display by that code rather than by meaning, and anyone reading a failure has to look past an unexplained token first.

The fix is to strip the leading J-number and underscore and keep the remaining text unchanged. I considered replacing the codes with something meaningful, such as a nested class per area or a Trait attribute, but that would add structure for no clear gain. The class names already group the tests by area: RaceTests, PropTests, LevelTests and MenuTests. Plain descriptive names are the smallest change and match how the rest of each name is already written.

The removal has to be consistent across the suites. The race class has nine such methods, from race_menu_unlocks_levels_names_the_car_and_starts_the_race through race_controls_boost_nitro_rain_map_and_nos_off. The prop, level and menu classes carry the same style of prefix, J1_ through J20_, and I am renaming those at the same time so no file keeps the old convention. Both Fact and Theory methods are affected. For the Theory ones, such as level_groups_set_knockout_end_lines_and_the_hint and ending_screen_layout_follows_winorretry, only the method name changes. The InlineData rows and the parameter lists stay identical.

One risk is a name collision inside a class once the prefix is gone. Two methods that differed only by their J-code would clash and fail to compile. Scanning the stripped names within each class, they are all distinct. Another risk is something that filters tests by the J-prefix, such as a script or CI filter. That still needs a look, because a filter on those names would silently match nothing afterwards.

No behaviour changes, so there is no new test to write. The check is that the project still builds and that the same number of tests is discovered and passes in each class as before. The theory cases should expand to the same set of data rows under their new names.